The jurist module no longer builds. Several views compare or assign suit kinds using enum member names that the suit type enumeration does not have, and they disagree with each other on what those names are. One suit service call passes its result flag with the wrong parameter modifier. The views also rely on view interfaces from a namespace they cannot resolve. The module needs to compile again, and writ statements and ordinary suit statements must be created and costed exactly as before.

In this view, the duty calculation and the `SuitCreateOptions` built in suit creation both test `suitType == ESuitType.WritStatement`. The other views use other names for the same two kinds: `Suit`, `SuitStatement`, `StatementOfClaim` and `WritOfPayment`. The enum probably defines only the prefixed members, `estWritStatement` and `estPleaStatement`, so every view has to use those. I have to keep each mapping's meaning. Anything that means a writ becomes `estWritStatement`, and everything else becomes `estPleaStatement`. That keeps the "writ statement"/"suit statement" strings and the boolean passed to `CalcDuty` as they were. `GetSuitType` still casts the combo index plus one, and the comment there should name the new member.

`SetSuitAsOld` probably declares its flag as `out`, so the call uses `out ok`. The same applies to the `resText` call in the view code-behind. `SetSuitAsOld` reports failure through `ok`, and that result has to keep sending the code to the rollback branch. The stale `JuristModule.Interface.Views` import goes away. The empty `IDebtWorkReportView` and `IDebtByLawsuitInfoView` interfaces go into their own view namespaces. I also need aliases where `IReportService` and `OwnershipForm` become ambiguous, and I should drop unused imports. A test should check three things. A writ selection stores "writ statement" and calls the duty calculation with the writ flag true. A plea selection gives "suit statement". A failing `SetSuitAsOld` leads to rollback.